Readers of ExecuteDoMeasureXYZ cannot tell what the simulated-measurement path does, because it calls a Module1 helper with a short, meaningless name. That helper fills a probe result from a tone's code values. The call and the summary comment should name the helper by what it does, so the measurement loop reads clearly.

When the probe reports that it simulates measurements and a tone is supplied, ExecuteDoMeasureXYZ passes pResult and the tone's R, G and B to Module1.ejc. That call writes the probe output: a flag, a count of 1, and XYZ computed from the code values. The loop then reads pResult->XYZ and compares it with the last reading. The summary comment also names ejc, so a reader has to open Module1 to learn what the call does. The cause is only the name; the behaviour is fine.

I'm renaming the helper in Module1 to InitProbeOutput and updating both the call here and the doc comment. The same cleanup gives descriptive names to other Module1 helpers such as ehp and ehu. I'm not adding a wrapper or a separate alias, because that would leave two names for one routine. The signature and the fixed field offsets stay as they are. Every other caller of ejc still needs a look so the build stays clean. No behaviour changes, so a compile plus the existing simulated-probe measurement path is enough to check it.